In multiplayer Adventure mode, each player's starting weapon should come from the character that player picked. Today every player is armed from one shared choice, so a second player who picked a different character starts with the wrong weapon. In a two-player game the camera should also frame both players and settle on their centre, not on just one of them. Both behaviours need tests.

The spawner's cartridge branches for US, XT, FP and TP pick the starting weapon by switching on GameManager.Instance.characterType. Inside the per-player loop that is the wrong value: every player gets the weapon for the global character, whatever PlayerManager.Instance.players[i].characterType says. The fix is to switch on the loop player's own characterType in all four branches. Patching only US would leave the same fault in the other three. Types above 3 still get no starting weapon. To pin this down, I start US Adventure with two players and set players[1].characterType to 1 before stepping, so the spawn reads it. Then I assert that playerControllers[1].playerWeapon.weaponType is USMagicWandOne.

For the camera, the existing XT test already drives only the pad player right while player 0 stays at x 0. I keep the host in a variable so I can step 30 more frames and let the camera ease in. Then I assert that the camera's x is half of player 1's x, to one decimal place, which is the midpoint of the two players. The top-down follow camera's lone-player path should use playerController's own position as the centre, because survival's hero is probably not in PlayerManager's list. Other tests that assumed a still camera, such as the bullet-at-weapon-head tolerance, may need another look.